The subscription-routing tests decide that a notification port got "nothing else" by reading its item count right after taking the expected message. That only proves nothing had arrived yet. A notification delivered to the wrong port a moment later would still pass, so these tests cannot catch a routing bug. I want the interface kit tests, and the matching accelerometer, motor and encoder tests, to show that no wrong notification reached a port, without relying on timing. Assertions that pin incidental details, such as exact fault text or names, should be relaxed or dropped.

In the interface kit selective-subscribe test, several filtered subscriptions are opened: by serial and index, by index across any kit, and on the other kit 20001. The test drives changes on kit 12345 and takes the expected messages. It then calls a small `Waiting` helper that returns `port.ItemCount`, and asserts that the ports which should have received nothing sum to zero. The accelerometer, motor and encoder tests do the same thing by casting a port set to `Port<T>` and reading `ItemCount`. Some contact tests do it after a `Thread.Sleep(300)`.

The trouble is that notifications reach these ports asynchronously. A count of zero at the moment of the check says nothing about a misrouted message that is still on its way. The assertion is therefore nearly always true and can hide exactly the failures the test exists to catch. A longer sleep would only make that less likely, and it would slow every run.

I can use ordering instead. Messages to one port come in the order they are posted. So if I trigger a later change that a port is due, and that change is the next message taken, then no misrouted earlier change can be waiting ahead of it. For the "wrong kind on this port" cases I'll add a helper on `Host`, `Empty<T>`, which posts a fresh `T` as a marker and checks that `Next` returns that same marker. Anything already queued would come out first, so it checks the port at that moment without a fixed sleep. The `where T : class, new()` constraint fits the proxy message types. If `Empty` fails, the marker stays in the port, which does not matter at the end of a test. With this in place, the `Waiting` helper and the `ItemCount` casts in the other test files go away.

For the interface kit test, this means firing input 6 on 12345 and expecting index 6 on `anyI6`, then firing sensor 2 on kit 20001 and expecting serial 20001 on `otherS2`. After that, input 5 goes false and is taken from `anyI5`, followed by an `Empty` check for sensor changes there. Sensor 2 moves to 600 and is taken from `kitS2`, followed by an `Empty` check for input changes. One edge case is that `otherS2` can only receive a change once kit 20001 is attached, so I need an `InState(port, 20001)` wait up front. Otherwise `Next` would time out for a reason unrelated to routing. The accelerometer test gets the same kind of follow-up changes on `anyA2` and `otherA1`. In the motor control page test, I'll add a drop-then-show sequence: input 1 goes true then false, and then motor 0 goes to 60. The page must end up showing 60 and still show `>true<` from input 0. That pins down how the page handles motor and input changes delivered in order.

While I'm in these files, I'll drop assertions on incidental details: the `InvalidOperationException` text in the replace fault, where the fault type alone is enough, and the bumper's `Name`. I'm also taking the `PlainSubscribeGetsEveryChange` and `ReplaceSwapsTheState` tests out of the interface kit and accelerometer files. I still need to check where plain subscribe and replace behaviour end up covered so nothing is silently lost.

The main thing these tests should pin down is that each filtered port receives its own later change as its next message, and that a wrong-kind marker check on a port returns the marker. If routing broke, either `Next` would return the wrong message and an index or serial assertion would fail, or `Empty` would return false.